Deleting a corridor in a drawing tracked by the add-in misbehaves in several ways. Checking whether a modified object was erased can fail, so a deletion is treated as an ordinary edit. Corridors unrelated to the deleted one can be dropped from a baseline record. Rebuild-on-idle work piles up: each request adds another idle subscription that never goes away, and queued corridors are rebuilt over and over on later idles. Erased objects should be detected reliably, only the deleted corridor should be removed from its baseline record, and a queued rebuild should run once.

In both places where I check whether a modified object was erased, I open it with trans.GetObject(oid, OpenMode.ForWrite). Opening an erased object for write, or without asking for erased objects, probably throws. The catch then leaves IsErased false, which is exactly the fallback the comment describes, so a real deletion gets handled as a modification. I only read IsErased, so I will open ForRead with the openErased flag set to true. That way the erased object comes back and the flag is meaningful. The try/catch stays in place for objects that truly cannot be opened.

In the erase branch, the guard around removing a corridor from the BaselineRecord is CurrentBr.CorridorHandles.Count() > 0. That holds for any baseline that has corridors, not just the one that owns the deleted corridor, which contradicts the comment about removing "the corridor that has been deleted". I will test CurrentBr.CorridorHandles.Contains(modifiedObjectHandle) instead, so only the record that actually holds the erased handle is changed. A record without it should be left alone.

The Idle handling has two bookkeeping gaps. _RebuildOnCompleteEventIsRegistered is never set, so RegisterRebuildOnCompleteEventHandler subscribes AcApplication_Idle on every call. UnregisterRebuildOnCompleteEventHandler checks the same flag, sees false, and never unsubscribes. I will set the flag to true right after subscribing and back to false after unsubscribing, so there is one subscription at most and it is really removed. I am keeping the flag approach rather than unconditionally doing -= then +=, because it matches the existing structure and the unregister path already relies on it. In AcApplication_Idle, _CorridorsToRebuild is never emptied, so every later idle cycle would re-trigger the same corridors. I will clear it after the foreach, not inside it, so the collection is not modified while it is being enumerated. One thing needs a look: if TriggerCorridorUpdate re-registers and adds to _CorridorsToRebuild during the loop, clearing afterwards could drop those entries. I should confirm it does not enqueue synchronously.

Tests should pin down several behaviours. Erasing a corridor sets IsErased true and takes the erase path. Only the baseline record containing the erased handle loses it. Calling register twice and then unregister leaves no Idle handler attached. After one idle pass, the rebuild queue is empty and each queued corridor was triggered exactly once.